The spreadsheet view has two problems. Column widths are never fitted to their contents. They should grow to fit, but never end up narrower than they were. Also, the column-change alert, and in project mode the update window, appear even when the first row's headers match the described columns. They should appear only when the column count differs or a header is not a known column name.

In the width loop I read the current width into w. I then compare the width against w and restore it if it is smaller, but nothing changes the width in between. The comparison can never fire and the column is never fitted. Calling AutoFitWidth on the ColumnSelection between the read and the check gives the intended behaviour: fit to content, and put back the old width, with the fitted width's IsCustom, if the fit would shrink it.

For the header check, when ColumnCount equals columns.Count, the loop stops at the first non-empty header not in columns. Either way, control then falls through to the alert and update window. I'll keep a columnsChanged flag. It starts true when the counts differ, which is itself a change, and becomes true when an unknown header is found. If it is still false after the check, the method returns early. Empty header cells still don't count as changes. A test should cover three cases: matching headers give no alert, an extra or missing column alerts, and an unknown name alerts.